The coins HUD and the reward flow exchange a signal about coins arriving, but that signal is never declared on the shared container. Firing or subscribing to it fails at runtime. Every module should be able to use it without errors.

This installer declares the signals that modules share: ModuleDestroyed, ShowModuleSignal and HideModuleSignal. The coins signal type, CoinsAwaiter from the UI elements namespace, is missing from that list. Zenject's SignalBus expects a signal to be declared before anything fires it or subscribes to it, so the coins panel and the reward code probably throw or lose the signal when they try to talk. I will declare it here, next to the other signals, and import the UI.Elements namespace. I could declare it in a module's own installer instead, but the declaration would then only reach that subcontainer, and other modules could not fire or hear it.

One edge case needs checking. If another installer on the same container also declares CoinsAwaiter, Zenject will reject the duplicate, so I still need to search for any existing declaration. The tests should show the coins panel and grant a reward in a booted game, and confirm the coins update arrives with no signal errors logged.